Entering the paint mode in the garage never shows any colour buttons, so the player cannot preview or buy a paint colour by clicking, unlike rims, nitro or bumpers. When the paint mode opens, its colour buttons should appear and be clickable.

In ConfigurarCarros, the method just before m_rines records the current car's fixed parts (parachoquesFijo, materialParacFijo, nitroFijo and the rest). After that it ends without revealing any buttons. botonConfigura also has no mode for ids below 20, and its click handling has no colour branch. I am adding paint as mode 2 (ids 0–19) and a colour case in seleccionar there. This entry point still has to reveal those buttons. So after the fixed ids are stored, I collect the botonConfigura children and call mostrar(1) on each one whose idBoton is in [0, 20).

I filter on idBoton rather than modoBoton because modoBoton is only set in Start, which probably has not run yet for every button when this method is called. idBoton is a plain field that is already set. The method only calls mostrar(1) on the paint ids, so other buttons, such as nitro at 71, are not shown by it. GetComponentsInChildren skips inactive objects. That should be fine as long as hidden buttons are only faded through their CanvasGroup, which I still want to confirm.

A test should check the following. After entering paint mode and running a frame, buttons 0 and 1 are at alpha 1 and 71 stays at 0. Pressing 1 sets idColor to 1 and prices the colour from the cost table. Pressing the colour the mode was entered with gives a cost of 0 and MensajeConfirma 0.